Folder nodes offer no way to get their automatic titles per language. The template stores these as attributes named "autotitle" plus a language code, such as "autotitle-fr" or "autotitle_de". Callers need the titles keyed by language code, with the code matched regardless of case, so they can pick the right title for a submission's language.

The folder node class already keeps its template attributes in `_attributes`, a collection of string key/value pairs. Language-specific auto titles sit in that collection as plain attributes, and nothing collects them by language. Every caller would otherwise have to scan the attributes and parse the names itself. I'll add a virtual read-only property, `AutoTitleByLanguages`, that builds a dictionary with `StringComparer.OrdinalIgnoreCase` on each access. That way "FR" and "fr" find the same entry.

For each attribute whose key starts with "autotitle", ignoring case, I take the rest of the key and trim any leading '-', '_' or ':' to get the code. A bare "autotitle" with no code leaves nothing, and I skip it. If two keys map to the same code in different case, the later one wins. A key like "autotitles" would yield the code "s"; that is a quirk I accept for now.

Tests should cover separator variants, codes that differ only in case, and skipping the bare key.